Two problems in dialog progression. If only one of the two dialogs has finished typing, a tap skips to the next line and cuts off the text still being typed. Also, tapping through a line that has an auto-skip timer can leave that timer running, so the dialog later jumps ahead a second time on its own. A tap should first reveal any unfinished text, and a manual advance should cancel any pending auto-skip.

In NextLine the reveal-only branch runs only when both `_leftDialog` and `_rightDialog` are still typing, because it tests `!isDone && !isDone`. If one dialog is done and the other is still typing, the tap falls through and advances `_index`, so the partial text is lost. The condition needs to be an OR, so that either dialog typing triggers `ShowAll` on both and leaves the index alone. The second problem is in how the auto-skip timer starts. `StartCoroutine(AutoSkipProcess(...))` passes an IEnumerator, and Unity's `StopCoroutine("AutoSkipProcess")` only stops coroutines that were started by name. So the stop in NextLine never cancels the timer, and the existing comment claims the opposite.

The fix I am choosing is to start the coroutine by name, passing `_lines[_index].autoSkipTime` as its single argument. That makes the existing stop-by-name call work and keeps the code's current pattern. Storing a Coroutine handle would also work, but it needs a new field. Starting by name allows only one parameter, which is enough here, but the argument type probably has to match what AutoSkipProcess declares. Other callers that start AutoSkipProcess still need a look. I will correct the comment as well. A test should check two things. With one dialog done and one typing, a tap reveals the text and leaves the index unchanged. On an auto-skip line, a manual tap advances exactly once, with no later extra skip.